The leaderboard search paging has no test for a league track list that contains a track no series races on. Such a track has no fastest-lap pages, so stepping forward or backward has to skip it, the total page count has to leave it out, and the page number has to wrap at both ends. Without a test, a regression could show an empty page for that track or give the wrong page numbers, and nothing would catch it. The wanted outcome is coverage that pins this paging behaviour down.

The online tests already cover several multiplayer paths, but nothing exercises the leaderboard search parameters when the track list holds a track without races. I want to put the CUP league data store into that state directly. Inside a World fixture, I build a bare TrackInfo through the R reflection helpers with id "CUP_T1" and name "CUP_Track 1". I then replace the store's m_track_list with three tracks: the cup's first event track, the empty one, and the Xfinity series' first event track. This avoids adding a test-only hook to production code, and it uses the same reflection approach the project's test helpers probably use elsewhere.

From that list I expect 3 + 0 + 3 fastest-lap pages, followed by 3 races pages and 3 wins pages. I start a Daily FASTESTLAP search on the CUP track and check that GetOptionsCount is 12. Stepping forward with IncrementSearch, each page should report its 1-based number. GetSeries should give CUP for pages 1–3, XFINITY for 4–6, and MAX for the aggregate pages after that. After the twelfth increment the count should wrap back to 1.

Backward stepping needs its own check, since the wrap from page 1 back to 12 and the skip over the empty track can both go wrong there. So I call DecrementSearch twelve times and check that the page number goes 12 down to 1. On each step I also check that GetTrackId never comes back as "CUP_T1"; I use null-conditional ToString because the aggregate pages may have no track. I'm only adding the test. If it fails, the fix belongs in LeaderboardSearchParams, and that still needs a look.